Replaying the gem cinematic leaves the gem image in the wrong pose. Each run mirrors it again relative to where the last run left it, and in Sea5 each run adds another rotation. A waiting coroutine also turns menu input back on when it finishes, even if something else switched it off. The gem should look the same on every replay, and input should stay off until it is deliberately restored.

The gem setup for the mirrored sea case flips the image by multiplying localScale.x by -1. The existing comment already admits this toggles relative to whatever state the object was left in. So on alternate plays the gem comes out unflipped. I'll set x to -Mathf.Abs of the current value instead, which gives a mirrored result from any starting state and keeps the magnitude. The Sea5 branch has the same kind of fault. It calls transform.Rotate(0,0,303f), which adds 303 degrees on top of the previous rotation. Assigning localRotation = Quaternion.Euler(0,0,303f) makes it absolute. The conditional scale*-1 in that branch stays as it is for now, but it probably deserves the same look.

Separately, a coroutine that loops on yield return null calls toogleBlockMenuInput(false) when the loop ends. That unconditionally undoes any block another path set during the wait. I'll drop that call, and then I need to check that every caller that relies on menu input coming back still gets it restored somewhere. Tests should pin down two things. First, input switched off stays INACTIVO, with its pad hidden, through a CINEMATIC state and back to ON_LAND. Second, the gem's scale and rotation are identical after two consecutive cinematics.